The promotion handlers use misspelled local variable names, such as "matchs" for the per-product quota map and "satisfiePrice" for the eligible-line total. These names make the discount code harder to read and search, and they invite copying. They should be spelled correctly across the promotion activity handlers. Promotion results must stay exactly the same.

In this handler, counter sums quantities per key (ProId + StyleId). A local map named matchs then stores, for each key, the largest whole multiple of the limit, for example 20 of 23 units with a limit of 10. The loop over pros reads that quota, uses it up on matching lines (splitting a line where needed), and writes the reduced remainder back into the same map. The sibling full-fold handler has a map with the same misspelling, and the reduction handler has satisfiePrice. None of these names leave their methods, so this is purely a readability fix. It is done as a plain rename rather than any restructuring of the quota logic, so that behaviour cannot drift.

I'll rename matchs to matches at every declaration, Put, Get and ContainsKey call. I'll also rename satisfiePrice to satisfiedPrice, including the comment that mentions it. Missing even one use would stop the file from compiling, so the compiler catches gaps within each method. I should also check that no other local named matches already exists in the same scope. Existing tests for the fixed-price, fold and reduction promotions should pass unchanged. One useful check is that 23 units with a limit of 10 still gives 20 units promoted and 3 at full price.